The random boss feature's tests stop short of several paths players hit every day. Nothing checks that the battle buttons on the world, rare and guild boss tabs ask the server to enter the right scene. Nothing checks that team invites, join/leave/kick notices and leader changes reach the document and the HUD. Nothing checks that scene-end and guild-boss-death notices update state, or that the guild and rare boss result screens show the killer, ranks, reward items and reward tags. These paths need coverage so that regressions show up before release.

The existing tests in this class cover the boss views, invitations and the invited view's visibility. They stop before the battle entry, the push notifications and the level reward screens. Those paths are driven by server pushes and button presses. The test helpers are already shaped for them: Serve returns a BossServer whose Rare, Guild and Invites lists I can fill, and GameHost.Server.Push delivers a protocol by its type. So the gap is in coverage, and I am not changing production code. I am adding Fact methods at the end of the class.

For entering battle, I open the view and pick the world boss tab at index 1. Then I press the GoBattle button and check that LastEnter carries WorldScene2. Rare and guild bosses sit behind the Leveltwo and Levelthree tabs, each with its own button path. The enter request probably has a cooldown, so I call WaitEnterCooldown before each later press. Without it the second request might be dropped, and the assertion would wrongly see the earlier scene.

For team notifications, the HUD entry XSys_RandomBossInvited has to exist. So I open that system, load the main interface and hide the entry first. That way the invite push is what makes it visible again. The test pins down two things: InvitedCount goes up by one, and the entry becomes active. Change notices with opertype 1, 2 and 3 should give the join, leave and removal tips. I assert the exact tip text. The leader-change push is not handled by the client in any way the test can see. For it I check that the last tip is unchanged and that the XDebug error count did not grow. The same approach fits the scene-change push in the scene test. Counting errors is the only way to show that a push with nothing to observe still dispatches cleanly. The reforge attack-attribute push also has an empty handler. It gets its own test: no new errors, and SelectUid and ReforgeDataList.Count stay as they were.

A scene-end notice should re-request the invite list. I count the TeamInviteListInfo requests before and after the push. I add the second invite to the server only after the view first shows, so the refetch is what brings the count to two, in both the document and the wrap content. I advance two frames because the refetch probably needs a round trip. The guild boss notice sets IsDeadGuildBoss, and I check both values. Pushing false first shows that the flag follows the push and not its default.

The reward handlers read from XLevelRewardDocument. So I set GuildRandBossResult, and later RareRandBossResult, before calling EnsureCreate on the _guildReward and _rareReward fields. For the guild result, rank 2 should show the sprite N2 with the text rank hidden. Role rank 5 should show the text "No 5" with the sprite hidden. The items should keep their order and counts. For the rare result, the order should be participant, kill team, then killer rewards, tagged Tag3, Tag2 and Tag1. I also check that the killer item does not carry Tag3 as well. Pressing Back should enter Hall.

Each test that opens a view ends with CloseAll so that views don't leak into the next test. The scene test also relies on the document being reset between tests. I should confirm that Player does this, and otherwise base assertions on counts taken at the start, as the invite test already does.